In the generated schema, the right-hand NGG pipe section (NG_Rohr) is placed with a left-facing orientation even though it sits at the far right edge. The pipe on the right side points the wrong way and looks wrong in the drawing. It should face right so the diagram reads correctly.

In two places the schema generator adds an NGG pipe part on the right with m_rc.setRaster_Interface(ImageSubType.NG_Rohr, Medium.NGG, 0, Angle.LINKS, PosX.posRightMax, ...) and then connects it to ro1. The comment says this is the "Teil rechts" and it sits at posRightMax, but the angle passed is Angle.LINKS. That is probably a copy-paste from the left-hand block just above, which is also commented as the left part. As a result, the right interface is drawn pointing left.

The fix is to pass Angle.RECHTS in both spots, ro3 in the first block and ro2 in the second, and leave every other argument and the connect call as they are. I considered changing the position or flipping the image instead, but the position is already right and only the orientation is off. The change is just the angle enum. I still need to check whether connect or the routing logic reads the interface angle, because the connection path could change as well. A test should generate both schema variants and check that the right NGG interface has Angle.RECHTS, while the left part keeps its angle.